When a portfolio manager is picked while the property manager panel is closed, the property manager buttons are created but their names never appear. Opening the panel afterwards shows blank entries instead of names such as "Pine Lofts" and "Cedar House". The list should be filled correctly whether or not its panel is open at that moment, so users always see who manages which property.

In HZController, each manager gets a button instantiated under propertyManagerPanel. Its label is then set through GetComponentInChildren<TextMeshProUGUI>(). That call skips objects that are inactive in the hierarchy. When the panel is closed, the new button's text object is inactive too, so the lookup probably returns null and the name is never written. The fix is to pass true so inactive children are included. I prefer this to activating the panel while filling it, or deferring the fill until the panel opens, because it keeps the population logic independent of UI state. The only cost is a small argument change.

The existing HomeBar test can't catch this. It picks Ben Carter and checks the names in whatever state the panel happens to be in, and only closes everything afterwards. I'll reorder it. First, click at 960 900 to close both the portfolio panel and the property panel, and assert both are inactive. Then open PortfolioSelect and pick Ben Carter, waiting up to 10 for two children under the property panel. Finally open PropertySelect and assert the text reads "Pine Lofts" then "Cedar House". A comment should state that the properties are filled while their panel is closed, so the intent survives later edits.